In the bulletin form, the date label and the service date picker on the same row collide. The label is far wider than its text and runs under the picker, and the picker is oversized. The row should show the label and a compact picker side by side without overlapping.

Right now LabelDate sits at x 16 and is 420 wide, so its bounds reach about x 436. DateService starts at x 150 and is 460 wide, reaching about x 610. The label's rectangle therefore lies under most of the picker. Depending on z-order, the label can cover part of the picker or take clicks meant for it, and the picker is far wider than a long-format date needs. The cause is sizing, not logic, so I only change the layout values. I could instead turn on AutoSize for the label or dock both controls in a layout panel. But the form places everything with absolute coordinates, and mixing approaches on one row would look inconsistent.

I am shrinking LabelDate to 60 wide so it ends at x 76. I am moving DateService to x 80 and making it 296 wide, so it ends at x 376. Font, format and vertical positions stay as they are. One edge case: the label text comes from Strings.Get("Bulletin_LabelDate_Text"). A longer translation could be clipped at 60 pixels, so the localized strings probably still need a check. A long-format date at 12pt should fit in 296, but I should confirm that with long month names. A layout test should check that the label's right edge is left of the picker's left edge.